The menu editor has two problems. Closing a project leaves stale selections, so buttons such as Remove stay enabled for entries that no longer exist. Loading a saved project shows the menu entries with their default text and not the overridden text, for example "Begin", even though the command itself carries the override. After close, no leftover selection should drive the controls, and after load the overrides should show everywhere.

The close path disables ActionsTreeView, MenuTreeView and ApplicationsTreeView, but it never touches their SelectedNodes collections. Under Mono, removing a node does not raise a selection event. So MasterTreeView, ActionsTreeView and MenuTreeView keep holding nodes from the closed project, and whatever EnableDisableAdditionalControls last computed stays in force. I will clear the three selections explicitly and then call EnableDisableAdditionalControls so the buttons reflect the empty state. Hooking node removal would be another option, but it depends on toolkit events that Mono does not deliver.

For the load path: the resource-item wrappers probably apply their overrides when they are created. The menu comes from LoadMenuDefinition afterwards, so its entries never get the overridden text. The fix is to re-apply overrides after the menu definition loads. The wrapper manager gets a method that calls UpdateResourceItem on every overridden wrapper.

The tests should cover both cases. After close, Remove must be disabled. After load, the command node and its menu entry must both read "Begin", and the menu bar must hold exactly one entry.